The table-drawing routines lock the active document and unlock it only by an explicit call at the very end of the method. If anything fails partway through, for example a missing text style or a transaction error, the lock is never released. The drawing then stays locked and later edits from forms or commands can misbehave. The lock should always be released when the method exits, whether it returns normally or throws, and the lock must still span both transactions.

In DrawTableListOfPaint, DrawTableTrebuetsyaIzgotovit and the first routine in this file, each method calls doc.LockDocument() near the top, runs two transactions, and calls docLock.Dispose() as its last statement. That last call is the only thing that releases the lock. An exception from either transaction, from SetTableOptions, or from the table-building code in between skips it. The lock object then stays alive until finalization, or it leaks, and the document stays locked. The comment in the first method says the lock is held across both transactions and released only at the end, and I want to keep that behaviour.

A using block around the whole body would work, but it adds a level of nesting to long methods. A try/finally would add even more noise. A using declaration on the lock variable gives the same scope with no reindenting. It disposes at the end of the enclosing method, which is exactly where the explicit Dispose sat, and it also runs on an exception. So I turn the local into a using declaration and delete the trailing Dispose calls, which would otherwise dispose the lock twice. The project needs C# 8 or later for this, which I should still check.

The same pattern appears in the other table routines and form handlers, so those change the same way. A test should make the body throw, for example by naming a missing table style, and then check that the document is no longer locked afterwards. It should also confirm that a normal run still draws the table.